The city school tax income is not calculated when an apportionment percentage is entered but the net adjustment is zero. That combination should use the apportioned amount, as any nonzero percentage does, so the tax comes out right for such filers.

The branches that set citySM_inctx_ln6 cover three cases. With no percentage and no adjustment it takes ln3. With no percentage and a nonzero ln8c it takes ln9. With both oh_cityschY_ln5perc and ln8c nonzero it takes ln10. A nonzero percentage with a zero adjustment matches none of them, so citySM_inctx_ln6 is never assigned there and probably keeps whatever value it had before. The 1.25% tax is then computed from that figure.

I could add a fourth branch just for that case. Dropping the ln8c test from the percentage branch is simpler, and it says what is wanted: any nonzero percentage means the apportioned amount. I will reword the comment above the branches to match. I still need to check how ln10 is built, so that it gives a sensible value when ln8c is zero. A test should cover a nonzero percentage with a zero adjustment and expect rounded ln10 and the tax on it. It should also confirm the other three cases still give the same results.